When an outline lies entirely on the excluded side of a clipping plane, the clipping loop leaves it untouched, so the result still contains geometry that the plane should remove. Such an outline and its edges should come out empty, so later stages see no leftover region.

In this loop I only act when BoxCrossesPlane reports that currentOutlineBoundingBox straddles clipPlane; then ClipPlus trims the outline and I set outlineBBNotReady. If the box does not cross the plane, nothing happens. That is right when the whole box is inside the half-space, but wrong when it is wholly outside: the outline and edges pass through unchanged. I add an else branch for that case. Because the box does not cross the plane, all its corners should lie on one side, so checking the min corner with GeometryTools.PointInHalfSpace is enough to decide. I skip empty boxes, whose min coordinates probably mean nothing.

When the corner is outside, I replace currentOutline and edges with new empty lists and set outlineBBNotReady so the box gets rebuilt. I still need to confirm that later code handles an empty outline, and that a box built from it reports Empty so later planes skip it. A corner lying exactly on the plane depends on how PointInHalfSpace and BoxCrossesPlane treat boundaries, which I need to check. A test should clip an outline with a plane that excludes it completely and expect empty outline and edges. A plane that fully contains it should leave it unchanged.